Labels for the item discount type dropdown, and for many similar lookup lists across the business modules, are fetched through the message manager's `GetMessage` call. The project is standardising on the manager's localization method for all user-facing text. This list should follow that convention like the others.

Nothing the user sees should change:
- the dropdown still offers the same eight discount types,
- in the same order,
- with the same codes,
- and its labels come from the same "ITEM_DISCOUNT_TYPE_" resource keys.

The aim is one consistent way to resolve display text, so localization behaviour is uniform everywhere.

`GetItemDiscountTypeList` takes the `GARRERIAMain` instance and returns a fixed list of `ItemCombobox` entries. There is one entry for each discount type constant:
- `CUSTOMER`, `CUSTOMER_CLASS`, `ITEM`, `ITEM_CLASS`
- `CUSTOMER_ITEM`, `CUSTOMER_CLASS_ITEM_CLASS`, `CUSTOMER_CLASS_ITEM`, `CUSTOMER_ITEM_CLASS`

Each label comes from `ftsmain.MsgManager.GetMessage`, with a key built by appending the constant to "ITEM_DISCOUNT_TYPE_". The same shape appears in the shipping method, PR detail type and TP status lists, and the registry cert list calls `GetMessage` with a fixed key. All of them are moving to the manager's localization method in the same sweep, so this file needs the same treatment.

I could keep `GetMessage` here and only switch new code, or wrap one in the other locally. Either would leave the codebase with two ways to resolve display strings, which is what this effort removes. The cleanest approach is to change the method name at each call site and leave the rest untouched: the key prefix, the concatenation, the constants, and the order of the eight entries. This list is built with a collection initializer, and I'll keep that form rather than rewriting it into the `Add` style some sibling files use. That keeps the change minimal and easy to review.

The behaviour I most need to confirm is how the localization method handles a key with no translation. It might return the key itself, an empty string, or throw. I don't want to assume it matches `GetMessage`, so that still needs a look in the message manager before I rely on it. If it differs, a missing "ITEM_DISCOUNT_TYPE_" entry could show up differently in the dropdown than before. Beyond this file, every other caller of `GetMessage` has to be found and converted in the same pass. If `GetMessage` is eventually removed, any caller left behind breaks the build. Unused using directives that turn up in the files I touch can go at the same time, as long as nothing still depends on them.

A test should check the following:
- The list contains exactly eight items, in the current order.
- Each item's value is the matching constant.
- Each label equals what the message manager resolves for "ITEM_DISCOUNT_TYPE_" plus that constant, so a wrong key or a reordered entry is caught.
- Ideally, the case of an untranslated key, so the fallback behaviour is pinned down explicitly rather than left implicit.